Several API client methods in ContentProviderApiClient assign the result of an Unauthorized call to a local variable and then return that variable on the next line. The variable adds nothing: it is not inspected, logged or changed. This makes the methods longer and noisier to read. The same pattern appears in related clients. The wanted outcome is that each method returns the call's result directly, with no change in behaviour, so the client code stays short and consistent.

In ContentProviderApiClient, GetAsync, GetRangeAsync and GetKeysAsync each build a Task from an Unauthorized.GetAsync or PostAsync call. Each stores it in a local (response, responses, guids) and returns it unchanged. PageAsync awaits GetPagedAsync with ConfigureAwait(false), assigns the result, then returns it. None of these locals is used for anything else, so each one can become a direct return. The methods that are not async keep passing the Task straight through, and PageAsync keeps its await and ConfigureAwait(false). The relative paths "filtered/range", "filtered/keys" and "paged", the $"{guid:D}" path, and the comment in GetKeysAsync all stay as they are.

I'm deliberately not making the three pass-through methods async, and not removing async from PageAsync. Either one would change how exceptions surface and how frames show up in stack traces, and this is meant to be a pure tidy-up. The same cleanup is being applied to AssetRenderDataApiClient and AssetCategoryUpdaterClient for consistency. In those files the comments also stay, including the one noting that an empty reply makes indexing throw. No new tests are needed because behaviour is identical. Existing tests on these clients should still pass, and it is probably worth a quick look that they cover at least one call path per method.